In the skill code, every place that plays a unit's hit reaction or a knockback slide calls MotionSet with a bare number: 3 for the damage motion and 1 for the move motion. A reader cannot tell which animation is meant without looking up how UnitData interprets these codes. If the codes are ever renumbered, these call sites would quietly play the wrong motion. I want these calls to say which motion they mean, by name, with no change to what happens in game: the same animations, targets, frame counts and flags.

Right now the skill-resolution code in SkillData ends almost every damaging effect the same way. It calls AtackCalc, then SetEffect, then MotionSet with a literal 3, the cell's unit object, a null destination, -1 and UnitData.m_DamageFrame. This covers single attacks, stun strikes, consecutive hits, shield bash, the whirlwind and area attacks on friends and enemies, bullet and arrow shots, gatling, curse release, elemental arrows, coin throw, the burning-grass self damage and the shared damage routine near the end of the file. A few knockback or teleport paths instead call MotionSet with a literal 1, a target cell in poscheck and a frame argument of 3 or 0. One of them also passes a trailing true.

None of this is wrong in behaviour. The problem is that the meaning sits in the number. 3 is the damage reaction and 1 is movement, but only someone who has read UnitData knows that. The knockback calls make it worse, because a literal 3 also shows up there as the frame count, in the same argument list as the motion code. That is easy to misread.

My approach is to replace the motion-code arguments with the named motion constants on UnitData. I expect those are UnitData.C_MTN_DAMAGE and UnitData.C_MTN_MOVE, so no other file needs to change. I still need to confirm they exist, are accessible from SkillData, and hold exactly 3 and 1. If either value differs, this turns into a behaviour change rather than a cleanup. I considered a local alias or a small helper such as a PlayDamageMotion wrapper, since the damage call is nearly identical everywhere. That would hide the differing targets, including the player unit, friend units, enemy units and the caster itself, as well as the trailing bool on some calls. It would also give the motion codes a second home. Referencing the constants where UnitData defines them keeps one source of truth.

I will change only the first argument. The other arguments stay exactly as they are: the object lookups, the null or poscheck destination, the -1, the frame value (m_DamageFrame, 3 or 0) and any trailing true. In particular I must not touch the literal 3 used as a frame count in the knockback calls, because that number is a duration, not the damage motion. In the shared damage routine near the end, both branches of the m_nUnitDiv test make the same call. I will update both the same way and leave that structure for a separate look.

Beyond that, I should search the file for any remaining MotionSet calls that still pass a bare number, so none are left half converted. The loops over m_FriendArray and the enemy lists, and the C_ECT_FIRE_RANGE branches that call KomugiExprodProc, sit around these calls and must be left untouched.

To verify, the build must compile against UnitData and the constants must equal the old literals. A check that UnitData.C_MTN_DAMAGE is 3 and UnitData.C_MTN_MOVE is 1 would guard against a later renumbering going unnoticed. In play, I would trigger a single-target attack, an area attack, a knockback skill and the burning-grass damage. Each should show the same hit reaction or slide, the same number of frames and the same destination cell as before.